When a salary has no KTG insurance assigned, the monthly declaration always fails with a validation error. When the KTG part of a declaration is flagged as incomplete, such salaries should be left out silently, so the rest of the declaration can still be produced.

Today the KTG salary builder checks whether SalaryGroup.First has a VersicherungKey. If it does not, it looks up the employee, always calls AddValidationError with the "Kein KTG gesetzt" resource and the Versicherung_KTG error path, and returns null. Returning null already drops the salary from the model. The only thing that blocks a declaration the user knowingly marks as incomplete is the error itself.

The input parameters are getting a KtgIncomplete flag, so I guard the AddValidationError call with it. The null return stays unconditional, because the salary must be left out either way. I keep the fix to the error call and don't restructure the block. It mirrors the UVG and UVGZ builders, which get the same guard with their own flags. The mitarbeiter lookup still runs even when no error is raised. That costs little, though moving it inside the guard would also be fine.

Tests should check two cases for a salary without a KTG key. With KtgIncomplete false, it produces the KTG error and returns null. With the flag true, it returns null and records no error. Salaries that do have a key should build exactly as before.